When a wasp has a pup and the player within reach at the same moment, it should shoot the pup first and only then deal with the player. Right now it can go straight on to the player in that same update. Also, selecting a wasp in the editor before play should draw its gizmos without errors.

In the wasp's state update, both the NORMAL branch and the later branch that checks the attack zone call CheckShootPups() first. Then they carry on with the player checks: CheckPlayerInsideZone() together with CheckPlayerVisible(), or just CheckPlayerInsideZone(). If CheckShootPups() has just switched m_State to SHOOTING_PUP, the player logic in that same branch still runs and can override or disturb the pup shot. I want to leave that branch as soon as the state becomes SHOOTING_PUP. I could reorder the checks or fold them into CheckShootPups(), but checking the state right after the call is the smallest change and keeps that function as it is. After the pup shot, the wasp should still get to the player in a later update.

OnDrawGizmosSelected reads m_EnemySettings to draw the view and attack radii. That field is probably set in Start, so in the editor it is null and the draw throws. I keep drawing the state text and return early when m_EnemySettings is null. The tests should cover two cases: a patrolling wasp that sees both the pup and the player, and an attacking wasp with a pup where the player stands. In both, the lost-pup count goes up and shootpups_left plays, and in the second the player still has all lives. The player loses a life only after that.